When a point on the collection indicators chart is clicked and opening its detail dialog fails, nothing tells the user, because the error is silently swallowed. Clicking while the graph is still loading should also do nothing. Users need feedback instead of a dead click.

Today CanDataClickCommand allows the click whenever the user has Access and Graph rights on A_Dash_CollectionIndicators and the point is not null. It ignores the view model's Isloading state, so a click can go through while the data behind the chart is still loading. I add !Isloading to that condition so the command is disabled until loading finishes. That fits better than checking inside the execute method, because the command binding will then reflect the disabled state. The command probably also needs its can-execute state re-evaluated when Isloading changes, and I still need to check whether that already happens.

ExecuteDataClickCommand wraps resolving the owner window and showing the dialog in a try with an empty catch. I keep the catch, so the dashboard still stays as it was after a failure, but I report ex.Message in an error MessageBox titled with TitleGraph. I also update the comment to match. A test should check that the command is disabled while Isloading is true and that a failure brings up the message box.